The shared message (共有伝言) lives only in each PC's local data folder, so a message written on one PC never reaches the customer's other PCs. The launch screen's "new message" label also has nothing shared to react to. Saving a message should carry it to the customer's cloud data folder. Opening it on any PC should show the cloud copy, or the local copy when the cloud can't be reached. Another PC should see the label coloured until the message has been opened there. The menu tests need to check this across two separate installations.

Today MessageForm builds its file path from qZzc_FolDat and qZzc_FilNme("etc", -21), reads it on load if it exists, and writes it back on BtnOk1. Nothing touches the cloud. The M7 test in MenuTests works around that. It plants a file with a 2030 timestamp directly in the stub server's customer folder, then checks that the edited text ended up in the local date folder and that the registry "mes" value starts with 20300102. That proves the launch-time date check reads the server, but it never proves that a message written through the form reaches anyone else. The real gap is that the form never uploads and never downloads.

I want the form to keep one relative file name and two cloud coordinates: the server number and the customer's cloud data folder. On load it calls bSky_DwlFilEch into the local data folder and then reads whatever is there locally. A failed download just leaves the previous local copy, or an empty box if none exists. On OK it writes locally first and then calls bSky_UplFilEch. The helpers that pick the server and compose the customer folder, nSky_Svr and qSky_Dat, are private in CloudService today. I'll make them public rather than duplicate the logic that handles unset server numbers and product kind. Passing 0 to nSky_Svr gives the customer's own server, which is what the launch-time check should be looking at too. Probably bSky_MesDtx uses the same folder, but I should confirm that so the label and the form agree on one file.

For the test, the stronger shape is two installations against one stub server, not a pre-seeded server file. The first run (MenuTests.Message) edits and saves. I then assert the cloud file under the T001 folder holds 明日は休業です. A second program folder from NewPrg stands in for another PC. It sets nbx to T001 and starts through the paid path. Before the menu opens, it invokes the launch form's aFst_Mes. Because that is non-public, I'll reach it by reflection and log whether MessageLabel.ForeColor is Maroon. The run then opens BtnMes1, logs TxtMes1 and cancels. A third run on that same folder only calls aFst_Mes again and presses BtnEnd1, and expects the colour to be gone. I delete drive.log between the second and third runs so "label True" from the earlier run can't satisfy the later assertion.

The edge cases are mostly about ordering and fallbacks. The label must be read before the message is opened, so the label step goes at the front of the step list. The colour clearing after opening presumably depends on the stored "mes" date being updated when the form loads or when the launch check runs. I need to verify where that happens rather than assume it. If the cloud is unreachable, the form still works from the local copy, and the upload failure is ignored like the other b0Dmy calls.

While in this file I'll make a few assertions less tied to a specific product name. The conversion-error check will match only the folder prefix of the message. The licence scenario will register a neutral app name and expect that name back in the info message. This is consistent with the other tests moving to AppFlow.z1AppNme.

What the tests should pin down is this: a save reaches the cloud. A different installation of the same customer sees the label coloured and shows the cloud text. After it has been opened there, the label is no longer coloured.